The test for the offline copy hang builds its auto-fight window by hand. It wires an AutoFightMgr_bw with labels, radio buttons and panels under an inactive template object. This means it checks a made-up layout and not the window the game actually ships. If the real AutoFight_bw prefab is missing a reference, has a broken close button, or drifts from what the manager expects, the test still passes. The test should use the shipped prefab and close the window through its real close button, as a player would.

Today OpenBattleMap makes a "Templates" child, turns it off, and adds an AutoFightMgr_bw with hand-created LeftTime and Begin labels. It also adds four Count radio buttons plus Results and Monsters panels, then points BattleAutoFightHangOffline.m_AutoFight at that object. Later the test closes the window by sending "AutoFightCloseHandle_bw" straight to the manager. Both shortcuts skip the real wiring. They skip the prefab's serialized references and the path from the close button to the handler, so the test says little about what players get.

I'll load the prefab with Resources.Load("PrefabN/UI/BattleMap/AutoFight_bw") and assign it to m_AutoFight. That assumes the prefab sits under a Resources folder at that path, which I still need to confirm. The holder then instantiates it the way it would at runtime. I could have kept the hand-built template and only fixed the close call. But the point is to exercise the shipped prefab, so the hand-built objects all go.

The close step will find the "CloseBtn" child and send "OnClick" to it. That relies on the button's click handler routing to the manager's close logic, which I should check. The existing assertions stay as they are. A cancel must send C2S_COPY_AFK_CANCEL with copy 7, the left-time label must start with "00:02:0", and after the cancel response _beginLab must read "Start". Now those assertions check the prefab's real labels. If the prefab lacks CloseBtn, Find returns null and the test fails loudly, which is what we want.